When a new record is built from the measure form, the label read from `lblFrameName` sits in a local called `fileName`. The value is a frame name, not a file name, so the name misleads anyone reading or changing this code. It should be named for what it holds, with no change in behaviour.

The code gets the open `frmMeasure` form and reads two labels from its controls. `lblStation` becomes `stationNum`, but `lblFrameName` lands in a variable named `fileName`. Its text is later written into the field at `fieldNames[6]`. The values themselves are correct. Only the local's name is wrong, and it suggests the field holds a path or file name. Someone maintaining this could easily confuse it with real file handling nearby.

I'll rename the local to `frameName` so it matches the control it comes from and pairs with `stationNum`, and update its one use where the text is added to `fieldValues`. The lookup key `"lblFrameName"` and the field index stay the same, so the stored record doesn't change. The variable is local, so nothing outside this method is affected. No new test is needed beyond checking that the build passes and that a record still gets the frame label text in that slot.